When a colour theme is read in full, the explorer dialog still shows fixed fallback colours instead of the theme's own colours. A complete theme should keep its colours on the form and on its embedded parts. Unreadable themes should still fall back as they do now.

The colour loading ends in a finally block. The first branch covers two cases: a read that failed before the theme name was known, and a Light theme that failed part way. That branch sets the built-in colours. The plain else catches everything else, and that includes a theme read successfully with bSchemeChanged set. So every good read is overwritten with the fixed #CEDBE0 family of colours in _clrScheme. The fix is to make that else an else-if on !bSchemeChanged. A failed non-Light theme still gets the fixed colours, and a fully read theme, Light or not, keeps what it loaded. I'm keeping the two fallback branches rather than merging them, because the Light fallback colours probably differ from the generic ones.

I'll rewrite the comment to describe all three outcomes. The test should load a Light theme that sets main, heading and button colours, then check that they appear on panelPS, btnClose, and the ports part's label and apply button. A Light theme with a colour that doesn't parse should still show the built-in colours.